The study-abroad finish confirmation dialog shows wrong text. The numbers for the success-rate bonus, the ball count, the ticket count, the needed balls and the caption's cost text can fail to fill into their messages, because those placeholders are keyed by message ids forced into the wildcard type. The "highest success" bonus also decides whether to show by comparing against a protocol result flag rather than the shared on/off flag. The dialog should fill every placeholder with the right value and show that bonus exactly when the server sets the flag on.

Today the dialog fills its labels by calling GetText with a dictionary keyed by TextWildCard. None of those keys is a real wildcard member. Each one is a TextId such as WC_PERCENT, WC_PIECE or WC_VALUE cast to TextWildCard. This happens in six places: Bonus2Label, BallCountLabel, TicketCountLabel, the ball part of the needed-cost string, and both branches of the CaptionLabel text. The cast compiles, but the result is whatever enum value shares the TextId's number. Unless those two numbering schemes happen to line up, the substitution finds no match, and the player sees the raw placeholder or an empty gap where the number belongs. The visibility of Bonus1Object compares data.Info.isHighestSuccess with ProtocolConsts.StudyAbroadResultFlag.GreatSuccess, which reads the field as a result enum.

The cause is that the wildcard keys are borrowed from the wrong enum. Each message needs the TextWildCard member its template actually uses. The success-rate message takes UppingExplosionRate, and the ball-count messages, both ABROAD_FINISH_CONFIRM_DIALOG_YC_NUM and COMM_TUKUBALL_COUNT, take TUKUBALL_NUM. The ticket count and both caption messages take VALUE. I still need to check each template's placeholder against these names. For isHighestSuccess, the field is a plain on/off flag, so it should be compared with (int)Zentenix.Define.CommonDefine.FlagType.On. Other code in this round is also moving toward the shared Zentenix.Define.CommonDefine definitions, for example ProtocolResult and ErrorId.

I could instead keep the casts and renumber TextWildCard to match TextId. That would couple two unrelated enums and break other users of both, so naming the proper members is the cleaner fix. I considered adding a helper for the flag comparison, as EqualsCheck does for battle types, but one explicit cast in one place reads fine.

On edge cases, the surrounding logic stays as it is. Bonus2Object still shows only when uppingExplosionRate is above 0, but its label text is still built either way. The ticket and ball parts of the cost text are still dropped when their counts are 0, and the joining text still appears only when both are needed. The ball-count label still turns LackColor when BallCount is below NeedBallCount. The caption still picks ABROAD_STARTER_SECOND_DEPARTURE or ABROAD_FINISH_CONFIRM_DIALOG_MSG, and both get the same VALUE key. Bonus1Label's starter-versus-normal wording is separate from the flag and stays untouched. If the server ever sends a flag value other than the on value, the bonus stays hidden, which is the intended reading.

Other files may still use the (TextWildCard)TextId.X pattern and probably need the same treatment, so I should search for it. A test should set known values, such as a rate, ball counts, a ticket item count and need counts. It should then assert that each label contains those numbers and no leftover placeholder, covering tickets only, balls only, and both. It should also check that Bonus1Object is active when isHighestSuccess is 1 and inactive when it is 0.